The grid-building method still reads the lowercase `colour` and `name` fields. Model objects now keep their colour and name in the shared `Color` and `Name` properties, so this code no longer lines up with them. Grid export should take its colour and name from those properties, the same way the other elements do.

The method builds a `Grid`. It copies the colour across only when the colour is not empty, so an empty one leaves the grid's default colour. It then joins the coordinate lists into space-separated strings scaled by 1000, each with a trailing space, and finally sets the grid's name. Right now it reads the colour and name from the lowercase `colour` and `name` fields. Elsewhere, the base `StructObj` now has public `Color` and `Name` properties, and derived types already use `Name`, `ID`, `Dummy` and `Color` in place of their old private fields. This class should do the same.

The fix is to read `Color` and `Name` in the two places that use them. The empty check has to stay, so an unset colour still leaves the grid's default. Nothing else in the method changes. I still need to check whether this class declares its own `colour` or `name` members that would now be left unused or shadow the inherited properties. A test should pin down three things: a grid with an empty colour keeps the default, an assigned colour comes through via `ToArgb`, and the name copies across unchanged.